ToLittleEndianBytes on a Guid currently returns the bytes in the same order they appear in the Guid's string form. Despite its name, that is big-endian. Bluetooth consumers expect the full 16-byte UUID in little-endian order, so the method should return the string-order bytes reversed.

Right now the method takes serviceId.ToString(), strips the dashes, and hands the hex string to HexStringConverter.BytesFromString. It then calls ToArray on the result. The bytes therefore come out in textual order, most significant first. The method name and the way Bluetooth advertises 128-bit UUIDs both call for the opposite: the whole 16-byte value reversed, least significant byte first. I reverse the full parsed sequence with Enumerable.Reverse before ToArray and update the summary comment to match.

I considered Guid.ToByteArray, but it only swaps the first three fields and leaves the last eight bytes in string order, which is a mixed layout. So I keep the string-parse path and reverse it. I use the static Enumerable.Reverse instead of array.Reverse() so it is clearly the LINQ call. This probably needs a System.Linq import, which I still have to check for. A test should take a known Guid and assert that the first output byte is the last hex pair of its string, with all 16 bytes exactly reversed.